When environments are copied into a model, the generator is kept only for the smart-devices type and for types the smart-device check recognises. Frontend generators are reset to the model's own generator (0). Their generator should survive the copy so those environments stay correctly associated.

Right now, when copyMappings is off or the category is not a user category, the generator passed to AddEnvironment is current.Generator only if the type is GeneratorType.SmartDevices or GeneratorHelper.IsSmartDeviceGenerator says so. Otherwise it is 0, meaning the model's generator. The predicate asks the wrong question for this branch. What needs keeping here is the frontend class of generators, and the smart-device check does not cover it. I'll switch the call to a helper that asks whether the type is a frontend generator, GeneratorHelper.IsFrontendGenerator. Because the explicit SmartDevices comparison stays in the condition, smart devices keep their generator either way.

I still need to look at how that helper is defined. The comment above the line mentions only smart devices, so it should probably be widened to name frontend generators too. The user-category path with copyMappings set is unaffected. A test should copy a non-user environment that has a frontend generator type and check that its generator is kept. It should also check that SmartDevices is still kept and that an ordinary generator type still resolves to 0.